The car-tuning numbers and the 150 km/h "high speed" threshold are typed out again and again across the player car controller, HUD, scoring, camera and game-over screen. So are the per-point multipliers for top speed, brake torque and the three steering speeds, and the km-to-miles factor. To rebalance, someone has to hunt down every literal and hope none is missed, and a stray mismatch would quietly desync near-miss scoring, the HUD icon and police spawning. I want each of these values defined once, shared by every consumer, with current gameplay and displayed numbers left exactly as they are.

Right now the player car controller sets its handling figures in its setup code from raw literals multiplied by the car definition's stat-plus-upgrade sums. maxVerticalSpeed is written as (float)200 * (2f * (speed + acceUpgrade)), which is a roundabout way of saying 400 per point, as the comment above it explains. breakTorque uses 256 per brake point. The three steering speeds use 10, 5 and 17.5 per maneuver point. Separately, the value 150 appears as the high-speed cutoff in about half a dozen places in this file. It gates high-speed distance, wrong-way distance in both the Update path and the raycast path, the police-collision game-over check, the traffic-collision fatality and spark branch, and near-miss scoring in OnTriggerExit.

The underlying problem is duplication. The same threshold also lives in the HUD's high-speed icon check, the periodic +25 score bonus, and the camera's police-start logic. The miles conversion is spelled 0.62137f in the in-game menu and 0.621370f on the game-over screen. Nothing ties these together. Anyone tuning the high-speed line has to touch every file and keep them in agreement by hand.

I'll move these into named constants on GameData, which every one of these classes already references: ACCE_SPEED, BRAKE_SPEED, STEERING_SWIPE_SPEED, STEERING_TOUCH_SPEED, STEERING_ACCE_SPEED, HIGH_SPEED and MPH_COEF. I'll give them the exact current values, so ACCE_SPEED is 400. I considered exposing them as serialized inspector fields on the car controller instead. But the threshold and conversion factor are read from unrelated classes, some of them through static members like PlayerCarControl.currentSpeed, so one static home is simpler and needs no scene wiring. I'm deliberately leaving the collision velocity-drop limits (8f, 7.5f), the below-30 police check and the 0.2f motor torque ratio inline. They're local to one branch each and not shared.

A few details need care. STEERING_ACCE_SPEED has to be a float because 17.5 cannot be an int constant. The other constants except MPH_COEF can be int or float, since the results land in float fields and the comparisons are against a float speed. Collapsing 200 * 2 into a single 400 is arithmetic-equivalent. The camera uses a strict currentSpeed > 150 while everything else uses >=, and I'm keeping that asymmetry as it is rather than silently changing when police start chasing. The two spellings of the mile factor are the same number, so unifying them changes no displayed output. The comments still describe the threshold as 150, which stays true as long as the constant holds that value.

Every other site has to switch over in the same change, or we end up with half the code on the constant and half on literals. That means InGameMenu for both the distance and speed mph text and the high-speed icon, InGameStatics for the score bonus, CameraControl for the police trigger, and GameOverMenu for the high-speed and opposite-direction distances in imperial mode. After that, a search for the bare 150 and 0.6213 literals is worth doing to confirm nothing was missed.

A test should pin the derived values for a known definition. Speed 1 with acceUpgrade 0 should still give maxVerticalSpeed 400 and motorTorque 80. Brake, swipe, touch and accelerometer steering should scale by 256, 10, 5 and 17.5 per point. Tests should also check the boundary: at exactly 150 the >= checks count as high speed while the camera's check does not, and below 150 a traffic hit takes the non-fatal path. Imperial display should still read 6.21 mi for 10 km.